This view model still imports the old ZALVEFEN.Server namespaces and checks for the old ER robot type. The server library now lives under Server and names robot types RS, RC, RX and RK. The file needs to follow that so it compiles and RS telemetry drives its state again.

Right now the file imports ZALVEFEN.Server and ZALVEFEN.Server.Events. Its telemetry handler only updates the view when Connected_robot_type equals GlobalVariables.RobotType.ER, and the comment above that check says State stays Disable until ER telemetry arrives. The server types have moved to the plain Server namespace, and the RobotType enum now uses RS, RC, RX and RK. The sibling view models switching on those members suggests ER is probably gone. If so, both the imports and the ER comparison break the build.

The front-wheel view maps ER to the RS image and RD to the RC image, so ER corresponds to RS. Here I change the using directives to Server and Server.Events, the check to RobotType.RS, and the comment to match. I'm not adding RC to this condition. The old code accepted only one type, and widening it would change behaviour, not just rename things. Other view models already have the same rename. A test should confirm that RS telemetry moves State off Disable and that other robot types leave it unchanged.